The content list type (Video3D, VideoVR, Web, Search) only exists nested inside MainSceneDataType, so every main-scene script has to spell it out as MainSceneDataType.EContentListType. The type tabs, flip buttons and content list pages all pass this type around. A controller that ties these pieces together would repeat that long prefix throughout. The type should be usable directly as EContentListType across the main scene scripts, with the same values and the same tab highlighting and page sizing as today.

Right now the type controller's SetContentListType and SetButtonFocus take MainSceneDataType.EContentListType. SetButtonFocus switches over Video3D, VideoVR, Web and Search, and in each branch it sets the focus image on all four type buttons, so exactly one is lit. The left and right flip buttons store the type and switch on it with empty branches. MainSceneList uses it to pick a page size and to decide whether Web ranges come from the controller. The only thing forcing the long prefix everywhere is that the enum is declared inside MainSceneDataType.

I'll lift the enum out to its own top-level declaration and rename every reference to plain EContentListType. A using alias in each file would also shorten the name, but I'd have to repeat it per file, and the nesting would still say the enum belongs to the data type when it is really shared. MainSceneDataType.ListRange doesn't cause the same friction, so I'm leaving it where it is. I'll keep the member names and their order exactly as they are. MainSceneList exposes mContentListType as a public field, and Unity probably stores that value by number, so reordering could quietly change the type already set on scene objects.

Every remaining reference has to be renamed, or the project won't compile, so I need to search the whole project for MainSceneDataType.EContentListType. After that, a test should check three things: each type still lights only its own tab, MainSceneList still sizes pages at 9 for VideoVR and 8 for Video3D and Search, and Web still uses its first-page rule.